The server's HTTP and HTTPS ports are fixed today, so operators cannot run it on other ports. The ports should come from a settings file in the server directory. When that file is missing, it should be created with the standard defaults of 80 and 443, so operators have a file to edit and the server still starts.

I want port configuration to live in a Settings.json file under Program.ServerDir, read through a small helper, PortSettings.ReadOrCreateAsync, which returns an (http, https) tuple. I pick a file the server writes on its own over environment variables or arguments because an operator can then find the file and change it. The helper needs to cover three cases. If the file is missing, it writes 80 and 443 and returns them. If the file was just written, a second read returns the same values, so the written defaults round-trip. If the JSON uses the HttpPort and HttpsPort properties, those values win. What happens with a partial or malformed file still needs a decision, and I am not pinning it yet.

The test touches a real file in the shared server directory. That is why FoundationTests joins the "Server" collection, so it does not run in parallel with other tests that use that directory. The test deletes the file before and after so no state is left behind. Any startup code that binds ports probably needs a look to use this helper.